In NPUriage, the three calls that cut substrings with `Mid` (digit extraction, and splitting a card expiry at "/") must reliably use Visual Basic's string function. The bare name may resolve to something else and break compilation or the number and expiry results.

Today the digit filter takes each character with an unqualified `Mid(value, i, 1)` and narrows it to half-width with `StrConv` before `IsNumeric`. `changeExpiredMonth` takes the year with `Mid(expired, _pos + 1)`, then trims a four-character year with `Mid(_year, 3)`. Something else in scope, probably a member or imported name also called `Mid`, can make that bare name ambiguous or bind to the wrong thing. Qualifying each call as `Strings.Mid` pins it to the VB runtime function without renaming anything else or adding an import alias. The behaviour of each call stays exactly the same.

`Left` and `Len` in the same code are still unqualified. I need to check whether they can collide the same way. A test should pin down that "12/2025" becomes "12", then EXPIRE_SEPARATOR, then "25". It should also check that a year of any other length is kept as it is, and that full-width digits mixed with other characters reduce to only the half-width digits.